The sign-up flow on the login page should keep opening the account verification step after the verification page's constructor renames its phone-number and target-page parameters and the password-reset namespace is no longer referenced. The new account's phone number, username and password, with "login" as the page to return to, must still be passed, and the page has to build again.

After a successful sign-up check, the login page calls UpdateUiState(false, ""), then builds a HesapDogrulamak using the named arguments telefono and aciklama followed by two positional values: the username and the password from _App. It hooks KodOnayli to Kaydet and pushes the page modally inside a NavigationPage. The verification page's constructor now calls those first two parameters telefonno and yonleneceksayfa, so the old names no longer bind. The using for SellaRa.login.HesapDogrulama.Sifre probably has nothing left to resolve here and should go.

I'll keep the named-argument style and only change the names rather than switch to purely positional arguments. The names make it clear that "login" is a page to go to, not a description. Because positional arguments follow them, the two named arguments must stay in the first two parameter positions or the call won't compile. That ordering needs a check against the constructor. Other places that create HesapDogrulamak probably need the same rename, and I still need to look for them. A test should confirm that sign-up pushes the verification page with the registration phone number and "login", and that a confirmed code reaches Kaydet.